The vocabulary test fixture can only build dictionaries whose words change by ending, so there is no coverage for words that take a prefix, such as a plural formed with "ge". I want the import helper to be able to set up prefix transforms too, and a test showing that such a word is analysed and transformed correctly. The prefixed plural must not be recognised when its prefix is missing.

Today the import helper has a single ending-transform builder. It resolves the ZlEndingTransform type, attaches each flexia text with EngageText, and always creates a statement for the example base. Statement takes just a base and an ending transform name, so a statement can never carry a prefix model. To test prefix gating I need to generalise the builder with a prefix flag and select ZlPrefixTransform when it is set. For a prefix transform I also need to link each flexia composite back to the transform item through its plasma handle, which is probably how analysis finds the transform from a prefix. A prefix transform does not get its own example statement, because its word base is empty. Statement gains an optional prefix name, resolved through a small helper that returns null for a null name, and the prefix model is engaged only when one is given. The existing fixture calls change to pass false and null.

The new test imports P1 with an empty base and a "ge" plural, plus a "bar" statement with P1 and N1. The test should check several things. Analysing "gebars" gives gebars:NPl with PrefixTransform set to "P1". TransformWord on "gebars" yields bar:NSg and gebars:NPl. Analysing "bars" alone returns nothing, because the plural needs its prefix.